A color parsed from an eight-character string such as "10203040" currently stores each channel as the raw 0–255 number. The color type expects channels on a 0–1 scale, so parsed colors come out wrong, far too bright or saturated. Parsed values should be scaled so that they display correctly.

The parser splits the string into four two-character pairs in the order A, R, G, B. It reads each pair with Convert.ToInt32 as a decimal integer and assigns that integer straight to col.a, col.r, col.g and col.b. The channels on this color struct are probably floats on a 0–1 range, like Unity's Color. If so, a value like 20 lands far outside the range and the color saturates. The fix is to divide each parsed integer by 255f at assignment. That keeps the 0..255 meaning of the string and stores a normalized float, and the float literal avoids integer division truncating to zero.

The doc comment also needs updating, because it currently says "10203040" gives a=10, r=20 and so on. It should state the 0..255 scale and the resulting fractions. Each pair is only two digits, so in practice the values are 0–99 and never reach 1.0. That is a limit of the string format, which I leave as it is.

I have not verified the null path, which the comment says yields every channel set to 255. Whatever color that path returns should be checked to see whether it is also on the 0–1 scale.

A test should check that "10203040" yields a≈10/255, r≈20/255, g≈30/255 and b≈40/255. It should also check that a string shorter than eight characters still throws.